Two UI tests in JjTests are harder to read and slower than they need to be. One finds the FSel column of the detail grid with a long inline LINQ lookup. The export-permission test idles on a fixed wait after clicking export before it asserts. Both should stay as strict while reading and running cleaner.

The note-filter test picks the selection cell by casting detail.Columns and taking the first column whose Name or DataPropertyName is "FSel". That is noisy inline, and it will repeat anywhere else a test needs a column by field name. I want one ColIndex(grid, name) lookup and a call to it here. It has to keep the same rule, matching either Name or DataPropertyName, because bound grids often name columns differently from their data property. An unknown name should still fail loudly, as First does now, and not quietly yield -1.

In the export test, the dialog handler sets shown and closes the dialog. It is registered before ClickTool(f, "mnuexport"), and then Pump(300) waits before asserting "权限". If the click probably shows the modal dialog synchronously, the handler has already run by the time ClickTool returns, so the fixed wait only adds time. I still need to check that ClickTool really blocks until the dialog closes. The test should still pin down that the permission message appears.